The "noneOf" location search keeps pictures that contain some of the entered words. A picture should appear only when its location contains none of the words, or has no location at all. Right now the filter does not do what its name says.

In the "noneOf" case, pictureQuery starts with "lc.value is null or " and then adds a "not (lc.value like '%word%')" term for each space-separated word in searchValue. The terms are joined with "or " while numberOfWords counts down. Because of that "or", a location that contains one word but not another still matches: it passes the term for the missing word. The comment above the case states the same behaviour, but the behaviour is wrong. The fix is to join the terms with "and " and to rewrite the comment to match. The null-location escape stays as it is.

I am relying on AND binding tighter than OR. That makes the clause read as "null, or all words absent". I still need to check how this fragment sits inside the surrounding query, because an enclosing condition could change how the clause groups. A one-word search gives the same result as before, since no joiner is added. A test should check three cases. A location containing just one of two search words must be excluded. A location containing neither word must be kept. A picture with no location must still appear.